Stepping back one frame from the playback view model has fallen out of step with the rest of the class. The throttling helper it calls and the step direction it passes are being reorganized elsewhere. Backward stepping should keep working, throttled so that repeated presses never overlap.

Right now the previous-frame command waits on `Throttle(PreviousFrameImplementation)`. The implementation calls `FrameStepper.StepAsync(frame, FrameStep.Previous, cts.Token)` and returns early when the wrapper comes back null. The old `Throttle` is being taken out of the partial where it lived. That helper cancelled the previous token, waited on `_throttlingSlimSemaphore`, and silenced `OperationCanceledException` and `NullReferenceException`. The step-frame path now goes through an async-suffixed throttle, choosing `FrameStepAsync` or `PreviousFrameImplementation` by direction. The keyboard handler calls `StepFrame(false)` for Left, PageUp and OemComma.

So this call site has to use the same async throttle. I still need to check that the throttle keeps the cancel-then-wait behaviour the comment relies on. The direction passed to the stepper becomes `FrameStep.Backward`, and I should confirm the enum defines it. A test should cover three things. Rapid repeated previous-frame requests must run one at a time, with the earlier one cancelled. The stepper must receive the backward direction. A null wrapper must still end the step quietly.